The credential type that represents a signed-in VideoExpress user still carries the old "Synergy" name. Everything around it lives under the Pelberia namespace. The type should be renamed to match the Pelberia naming so the codebase reads consistently and new code does not keep spreading the outdated name. Mapping and service behaviour must stay exactly as it is now.

Right now the mapping helpers in Pelberia.VideoExpress.Model.Mappings all take a SynergyVideoExpressCredential target. This covers the public Map from an MDataTable (which reads only the first row and returns false when the table is empty), the private MapScopes and MapSports, and the public Map from a Customer. UserService also exposes a Credential property of that type. The code is not at fault; only the name is. It is the one visible identifier that still says Synergy while its namespace, the services and the mappings say Pelberia.

I am doing a straight rename of the type. I am not adding an alias or a subclass: a leftover Synergy-named type would keep the old name alive in signatures, and the goal is to retire it. The method bodies stay as they are, so scope handling, primary-sport ordering and the null guards do not change. The type's declaration, UserService's Credential property and its initializer all have to move together. Any other callers, view models or tests that name the old type probably need the same update. I still need a project-wide search for the old name, including XAML, serialization attributes and string references. A string-based lookup would not be caught by the compiler. The existing mapping tests should pass unchanged once the type name is updated, which confirms behaviour stayed the same.